The test suite repeats the same setup in several places: create an MP3 in a scratch folder, tag it with BasicWriting, then move it into the folder under test. The copies are already drifting apart. Tests should share one way of producing an isolated, pre-tagged MP3 so that fixes and changes land in one place.

In RenamingTests, a private static Tagged method creates a fresh folder and puts an MP3 with the given frame count in it. On the UI thread it runs BasicWriting on that folder with artist, title, track and album "Album", then moves the file into dir and returns the new path. The playlist test has the same sequence inline inside a foreach, using its own fields: track, title, album and disc number. Tagging in a separate folder matters because BasicWriting works on a whole directory. Running it on dir directly would overwrite the tags of files already placed there.

I will move the general version into the shared helpers as Tagged(dir, name, FieldsTextsAndUsage fields, int frames = 200), so each caller passes its own Fields. RenamingTests keeps its local Tagged signature, which is probably used by many renaming tests, and turns it into a one-line call to Helpers.Tagged with the same fields as before. The playlist loop calls the helper directly. The helper is in the same ID3renamer.Tests namespace, but it will fully qualify ID3renamer.Writing.BasicWriting. Nothing about what the tests do should change. The existing renaming and playlist assertions should keep passing unchanged, which confirms the tags, file placement and returned path are the same as before.